The extended division manager no longer fits the grid-manager API it now builds against. It still reads skeleton faces through GetFaces() and BaseCoveringPlane, and it passes the configuration to CPEditingGridPolygonGroup.Create under an argument name that no longer exists. Hosts that follow its state changes also miss some notifications. They open their division editor when the covering-plane selection is revoked, and they need a plain committed or aborted signal when a complex definition ends. The manager should compile again, and it should report these transitions while keeping the specific ones it already fires.

BeginComplexDivisionDefinition checks that the state is valid, then fires StateChanging(BeginComplexDefinition). The existing comment there warns that a StateChanging handler may already have moved the manager on. EndComplexDivisionDefinition(bool save) fires either SaveComplexDefinition or CancelComplexDefinition as StateChanging. On save it marks every selected covering plane as ManuallyModified. It then sets CurrentState back to SelectingCP and fires StateChanged with the same transition type. CheckCpSelection looks up each selected plane's face in _skeletons[group].GetFaces() by BaseCoveringPlane. The editing setup builds the polygon group with a `configuration:` named argument.

Two separate problems. The first is the API. The skeleton now exposes SkeletonFaces, each with a CoveringPlane, and Create takes the configuration as `profiledConfig`. This code therefore does not build until I switch to those names. The second is the events. A host that opens its division editor on the generic Revoked transition never gets one here, because the manager only fires the specific BeginComplexDefinition. The end of a session likewise only reports Save or Cancel, never the generic Committed or Aborded outcome. Aborded is the enum member's spelling, so I use it as it is.

I could replace the specific transitions with the generic ones. That would break existing listeners that switch on BeginComplexDefinition, SaveComplexDefinition and CancelComplexDefinition, so I add the generic ones next to them. Revoked goes before BeginComplexDefinition, because the selection gives way first. Committed or Aborded goes last, after CurrentState is already SelectingCP and after the specific StateChanged. Listeners then see the final state. I also rename the parameter from save to done so it reads as the Done/Cancel outcome that maps onto Committed and Aborded. Callers that pass it by name must be updated, and I need to check for any.

There is one edge case. A Revoked handler now runs before BeginComplexDefinition is fired. If the handler changes the manager's state, the warning in the existing comment applies one event earlier. I need to check that the code after the fires still tolerates this. I also add the RenviRenToolsLocalization alias, which is now public, as the neighbouring files do, and the Welnevan.GridManager.Commands using. Other call sites of Create change their arguments in step with this file, and the other Orientation users switch to Vertical.

A test should record the order of events. On begin it should see StateChanging Revoked and then BeginComplexDefinition. On end with done true it should see StateChanging Save, StateChanged Save, then StateChanged Committed, and every selected plane should be flagged ManuallyModified. With done false it should see the Cancel pair and then Aborded, with no flags set. CurrentState should be SelectingCP whenever the final event is fired. CheckCpSelection should still throw when a selected plane has no matching skeleton face.